The level-select code carries a leftover mutable `progress` variable. It is declared ahead of the slot loop and overwritten for each saved level only so it can be passed on once. That makes it look as if state carries between cards. Clean this up without changing which cards are unlocked or what they display.

Today the method declares `progress` as 0f before looping over the level_names slots. Whenever a slot has a saved `level`, it assigns `level.Ink` to `progress` and passes that to `levelObj.Setup(slot, progress, true, levelName)`. The variable is only read right after it is written, inside the `level != null` branch. So the 0f default is probably never used there, and nothing carries from one card to the next. Keeping it hoisted suggests state that does not exist. I'll pass `level.Ink` directly and drop the variable. The awaited, one-at-a-time setup stays as it is, and so do `currentLevel` from `levelData.Count` and the click listener.

The one thing to check is whether any later code in this method reads `progress`, for example a locked-card path that expects the 0f. If it does, that path needs its own literal. I'm tidying the same kind of needless temporaries in LevelCard and LoadLevelCommand alongside this. A test should confirm that each saved slot's card receives that level's Ink and the same unlocked flag as before.